The WLT API invoker no longer builds. Its members are spread over several files, but each file declares the class on its own, so the compiler sees several competing definitions of the same type. The customer/supplier (BType) part also still opens its company database through a factory call that the rest of the invoker no longer uses, and it carries imports that are either unused or make plain `System` references ambiguous. I want this BType part to build cleanly as one piece of the shared invoker type, with its database access consistent with the other pieces, so the WLT endpoints can ship again.

Right now this file declares `WLTApiInvoker : BasicInvoker, IBasicInvoker` as an ordinary class. That type is also declared in the bill-related invoker file, and the audit/WMS file now uses the same name. The only way those declarations can coexist is as parts of one type, so this file has to declare the class as `partial`. The other files are moving the same way, and all parts list the same base class and interface. One file spells them fully qualified, but they are the same types, so the parts agree.

The second problem is database access. Every query helper here, including the add path in `ModifyBType`, the `Bas_BType` and `Bas_BType_Assist` lookups, the `Bas_Btype_Credit` lookup, the picture temp table and insert code, and the final `DROP TABLE` cleanup, gets a context with `Manger.Resolve<IDbContextFactory>().CreateDbContext(...)`. The sibling parts of the invoker now call `CreateString` on the same factory with the same database-name argument. I'll switch every call site here to `CreateString(ZTDBName)`, or `Info.ZTDBName` in the add path, so the whole type goes through one factory method. Each call is still wrapped in `using`, so disposal stays the same, and `QueryFirstOrDefault` and `Execute` keep the same SQL and parameters. I'd rather change the call sites than add a `CreateDbContext` shim on the factory, because a shim would leave two ways to open a context in one class. I still need to confirm that the object `CreateString` returns offers the Dapper-style methods this file uses.

Third, name resolution. This class lives under `TelriDor.VelraLia`, and there are namespaces such as `TelriDor.VelraLia.Dto.Input.System`. So a bare `System` inside the namespace block can probably bind to something other than the root namespace. The bill part handles this by writing `global::System` in its usings. Here I'll add an alias, `using System = global::System;`, inside the namespace, so any qualified `System.` reference in the body resolves to the real root. The risk is a member named `System` declared directly in `TelriDor.VelraLia.Invoker.WLT`, which would clash with the alias. I need to check that before relying on it.

Fourth, I'll drop the imports I believe this file doesn't use: `TelriDor.Web.Models.PictureDb`, `TelriDor.VelraLia.Web`, `TelriDor.Web.BasicConfigModules.Domain.Enums`, and the `IMapperRegister` alias. Fewer imports means less chance of an ambiguous type name now that several files feed one class. If any of them was actually needed, the build will say so and I'll add it back.

Fifth, merging the parts creates collisions that didn't exist before. Private helpers, fields and properties from every file now share one scope. The bill part is dropping its `BillType` property for this reason. I have to check that nothing in this file, such as the fetch helpers, the picture-handling methods or any field, has the same name and signature as a member in another part. Otherwise it is a duplicate definition, or an overload that quietly changes which method gets called.

Sixth, the first test is a clean build of the project with all parts together. After that I'd pin down behaviour. Resolving `IBasicInvoker` should give a single `WLTApiInvoker` that exposes both the BType and the bill/audit members. `ModifyBType` on the add path should still write through the context named by `Info.ZTDBName`. The lookups by `BID` should return the same rows they did before. The picture path should still create and drop its temp table in the same database.